When the reply is built in the kuten-jokyo mode, the rarest word shows up twice at the front. With the input 猫が庭で遊んだ。 the output starts with 猫猫 when it should start with a single 猫. The gram-line reply step can also add null entries to its result when a model returns nothing. The end-particle helper adds 。 even to text that already ends with 。 or with a particle such as が, and it returns null for empty input. These faults damage the generated sentences. The output should place the max word once, leave out empty lines, and add the end mark only where it is missing.

The kuten-jokyo path collects records into cab1st until it reaches the record whose Surface equals maxs. The Add call runs before the break, so the matching record goes into cab1st. After that, txt1 gets cab1st, then maxs, then the tail. The max surface is therefore written twice, and that gives the doubled 猫. Moving the Add to after the equality check makes cab1st hold only the records before the max surface, which is what the sentence around it expects. I prefer that to dropping the explicit `txt1 += maxs`. When maxs is not found at all, cab1st still ends up holding every record. Keeping the explicit append means the code always emits maxs exactly once between the two parts.

In the reply loop, origin stays null when reply or remember comes back empty. The current test is only `!isExist`, so null still gets added to returnList and matcherList. Requiring `origin != null` as well keeps empty results out of both lists. That probably also protects whatever later joins or compares those lists.

EndJosiPlus joins its negated EndsWith checks with OR. Any non-empty string fails at least one of those checks, so the condition is always true and endJosi is always appended. Changing the joins to AND gives the intended meaning: append only when the target ends with none of 。、がはになの. Also, res starts as null, so a null or empty target returns null. Starting res from target lets those inputs pass through unchanged instead. Callers that relied on getting null back still need a look.

The tests should check that Repluy with isRepluy true gives 猫が庭で遊んでいる。猫が庭にいる。 with no leading 猫, and that the non-kuten output is unchanged. They should also check that EndJosiPlus leaves 猫が来た。 alone and turns 猫が来た into 猫が来た。. The comments near each change need updating so they describe the new behaviour.